The methods that send SmartFoxServer extension requests, such as claiming the daily reward or generating a sample team, build their payload in a variable with the vague name `obj`. That makes the request code harder to read. Rename it to say what it holds. Behaviour must not change.

In `ClaimRewards`, the code reads `commId` from PlayerPrefs. If it is neither empty nor the string "null", it builds an `SFSObject` holding `usrId` and `currentGoldCards` and sends it as the "claimDailyReward" extension request. `GenerateData` builds and sends the "generateSampleTeam" request with only `usrId`, but without the `commId` check. In both places the payload is called `obj`, which says nothing about its role. I'm renaming it to `requestParams` in both methods so the two senders read the same way and the name shows it is the request's parameter set.

This is a pure rename of a local variable. The keys, the values, the command names and the guard condition all stay exactly as they are. The rename cannot reach other code, and it leaves the wire format unchanged. No new test is needed beyond confirming the project still compiles. If there are request tests, they should still see the same keys and command names sent.